The distance calculation between two coordinates sometimes returns NaN when both points are identical, because floating-point rounding makes the spherical cosine value exceed 1. Distance for identical or nearly identical points should come out as zero or a small finite number, never NaN.

The method takes two latitude/longitude pairs and computes dist as the spherical law of cosines expression. It passes that to Math.Acos, converts the result to degrees, and scales it by 60 and 1.1515. Mathematically the expression stays within [-1, 1]. In double arithmetic, though, identical points can give a value a hair above 1. Math.Acos then returns NaN, and the NaN flows through every later step. The existing comment even describes this and does nothing about it.

My fix is to clamp dist to the range -1.0 to 1.0 with Math.Max and Math.Min just before the Acos call, and to update the comment to match. I'm clamping both ends on purpose, because antipodal points can overshoot below -1 in the same way. I'm keeping the law-of-cosines formula rather than switching to haversine, because that keeps the change small and leaves results for normal inputs the same. A test should check that identical coordinates give 0 and not NaN, and that antipodal points give a finite value.